The library no longer builds now that the common code has its own message box namespace. The file write error prompt stops compiling. It should build again and still show the topmost Retry/Cancel box: Retry tries again, and Cancel stops without writing.

The write loop catches the failure and calls MessageBox.Show with RetryCancel, the Question icon, Button1 as default and the topmost options value. It continues the loop on Retry. The call sits inside BrasaTec.Common.FileIO.Gui. C# looks up the simple name MessageBox through the enclosing namespaces before it reaches the file's using directives. So once BrasaTec.Common.MessageBox exists as a namespace, MessageBox binds to that namespace, and .Show no longer resolves.

I could route the call through BrasaTecMessageBox instead. That wrapper only offers OK, OKCancel, YesNo and YesNoCancel. It has no options argument and maps nothing to Retry, so this prompt would lose both its buttons and its topmost behaviour. Full qualification with System.Windows.Forms.MessageBox keeps the behaviour exactly as it is. Other files under BrasaTec.Common that use the bare MessageBox probably break the same way and still need a look. A check should confirm that the project builds and that Retry still loops while Cancel leaves the file unwritten.